When a pending (not yet saved) stock-return line is edited and the stock check then fails, the line already in the list has been changed anyway. Failed edits should leave pending lines exactly as they were, so the user sees the list stay accurate.

In the else branch, its and itss are taken straight from SR and vw_SR with the first match on itemstockid. Whatever code follows then writes new values into those objects. Because they are the very instances held in the pending lists, every assignment mutates the listed line at once. If the stock check later rejects the edit, the list already shows the rejected quantities or values. Nothing rolls them back.

I'll keep the lookups but, when a match exists, create a fresh SR_tran_tbl and vw_SR_tran and copy the found values into them with PropGetSet.CopyPropertyValues. Later edits then touch only the copies. When nothing matches, its and itss stay null as before. That copying must be a true value copy for the fields being edited, which is worth checking.

The code that runs after a passed stock check probably still updates the list from the original references. It needs a look to make sure it now copies back into pendingIts/pendingItss or replaces the entries in SR and vw_SR. Otherwise successful edits would be lost.

A test should edit a pending line so the stock check fails and assert that the SR and vw_SR entries are unchanged. It should also cover a passing edit and assert that the list reflects it.